The enum file keeps its own copies of the registration-source and approval-object-type enums, which are meant to match the common ones, and the two sets can drift apart. Worse, the workflow step-operation enum gives 3 and 5 the opposite meanings to the common workflow operation type, so rejections and send-backs get recorded or read wrongly. There should be one source of truth, and the step operations should agree with it.

Right now `EnumSourceFlag` copies the registration types (1 邮箱, 3 支付宝, 4 腾讯, 6 淘宝), and `EnumObjType` copies the sign object types (UserObj 1, PositionObj 2). Their doc comments point to `EnumRegType` and `EnumWorkFlowUserSignObejctType` as the originals. Keeping two definitions is how drift happens. `EnumStepOperate` already has. It has BACK as 3 "退回" and REBACK as 5 "撤回", but the operation type it claims to follow uses 3 for reject-and-terminate and 5 for send-back-to-a-chosen-step. I will delete the two duplicate enums rather than keep them in sync. In `EnumStepOperate` I will make REBACK = 3 (拒绝终止) and BACK = 5 (退回到指定步骤). The doc comment will note that a pass writes SignStatus 2 and a reject-terminate writes 3.

Every caller has to move over. The member business code will compare RegType against `EnumRegType.Site`, `Alipay`, `QQ` and `TaoBao`. I need to confirm those members carry the same numbers the old flag did. The workflow switches will use `EnumWorkFlowUserSignObejctType.User` and `.Position` directly as case labels. That probably only compiles if ObjectType and the `type` parameter have a matching type, so I need to check. The riskiest part is code that refers to BACK or REBACK by name, because it silently gets the other number. Each use needs a review, and so does any step data already stored under the old meaning. A test should pin that `EnumStepOperate` values equal the common operation type value for value. Another should pin that the login and registration paths still match the same numeric RegType as before.